The protobuf read paths in AlvoTra carry redundant local copies. A nested read result gets copied into a second variable before its null check, and the field number gets copied before it is compared. This makes the code harder to follow. The behaviour should stay exactly as it is.

In the petinfo branch, the result of Read(currentValue, funProtoReader) lands in petInfo. It is then copied into petInfo2, and only petInfo2 is null-checked and assigned to FunInstance.petinfo. In the field loop, num from ReadFieldHeader is copied into num2, and num2 is what gets compared against 1 and 2. Neither copy does anything. Both extra names make a reader wonder whether the value changes in between, and it never does. Other AlvoTra serializers have the same pattern (pets, pv9, valuewallet, target and list copies), so the same cleanup applies there too.

I'll use petInfo and num directly. The ordering has to stay the same: StartSubItem, then Read, then EndSubItem, then the null check. The rule that a null result leaves the existing petinfo untouched also stays, and so does the branching on field numbers other than 1 and 2. A test should check three things. A message with two petinfo entries merges into a single instance. A null nested result keeps the previous value. Unknown fields still reach the extension-data path.